Code that receives one of the JalraLor event providers, such as IHCActivityLocationSizeEvents_EventProvider, cannot treat it as the matching `_Event` interface. Callers cannot subscribe to AfterModify or BeforeModify through that interface. They must know the concrete provider class and call its add_ and remove_ methods by name. Each provider should work wherever its event interface is expected.

Each provider today implements only IDisposable. It exposes public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. These manage sink helpers in m_aEventSinkHelpers and go through m_ConnectionPoint. Because the class does not declare IHCActivityLocationSizeEvents_Event, a `+=` through that interface has nothing to land on. My fix is to add the interface to the class declaration and implement its two events explicitly. Each accessor forwards to the existing add_/remove_ method, so the connection and locking logic stays in one place.

Explicit implementation keeps the public shape of the class unchanged. It also avoids clashing with the public add_/remove_ methods. The same gap probably exists in the other providers, including IJourneyEvents, IHCSharedWithDepartmentEvents and IIncludeCollegeSCEvents, and each needs the same two accessors. The existing methods' behaviour carries over unchanged. Adding the same handler twice still registers two sinks, and removal still goes through remove_. A test should subscribe through the interface and check that a sink is registered. It should then unsubscribe through the interface and check that the sink is gone, with both routes ending up in the same sink list.